When the tree optimizer turns terrain trees into real objects, the trees come out facing the wrong directions. Trees standing exactly on the far edge of the terrain also break extraction, because their grid cell index overflows. Extracted trees should keep the rotation they had on the terrain, and trees on the edge should go into the last grid cell.

Each TreeInstance is instantiated at its scaled position. Its rotation goes straight into Quaternion.Euler through transform.TransformDirection. The instance stores rotation in radians, but Euler expects degrees, so every tree ends up at a tiny, wrong angle. Multiplying by Mathf.Rad2Deg before building the vector fixes that. The same radians-vs-degrees mix-up appears in the raptor and root-motion controllers, which feed angularVelocity into Rotate. Those get the conversion plus Time.deltaTime, since that value is a rate. Here the value is a fixed angle, so it needs no deltaTime.

The grid cell comes from flooring localPosition times GridSize over terrain size. As the existing comment notes, x equal to size gives index GridSize, which is one past the array. I clamp each axis with Mathf.Min to GridSize minus one, so edge trees land in the last cell instead of throwing. I leave negative positions alone; they probably cannot happen for trees inside the terrain. I also update the comment. A test should place a tree at exactly the far corner and check it is added to the last cell. Another should check that an instance rotation of PI yields a 180-degree yaw.